Shifting the visible window of cube faces by one position, in either direction, picks the wrong faces. It unloads and loads a face one step off from the window edges, and the early-exit bounds checks are off by one as well. Loading the wrong face leaves stale or missing faces on screen, so each one-step shift should unload exactly the face leaving the window and load the face entering it.

For a shift of -1, the code now returns early only when rcFace.FirstPosition() + parInc is strictly greater than atLeftMax. It unloads the face at atLeftMax + 1 and loads the one at atRightMax + 1. For +1, it checks LastPosition() - parInc < atRightMax, which subtracts parInc where the -1 branch adds it. It then unloads atRightMax + 1 and loads atLeftMax + 1. So the +1 branch unloads a position outside the window and loads one inside it. The -1 branch also unloads a position just past the left edge, when the face leaving the window should sit at atLeftMax itself. The comparisons also let a shift through when the new edge would land exactly on the bound.

I'll make the window edges the reference points. On -1, unload atLeftMax and load atRightMax + 1, and return when FirstPosition() + parInc >= atLeftMax. On +1, unload atRightMax and load atLeftMax - 1, and return when LastPosition() + parInc <= atRightMax. The guard that bails when iGoIndex is -1 stays as it is, so loads past the list ends are still skipped. A test should shift a window with faces at its boundaries one step each way. It should check which indices are unloaded and loaded, and that nothing happens when the face list ends exactly at the window edge.